When a database operation in RelateAdmin fails, the error handler can itself throw. This happens when the failure comes before the transaction or command exists, or after the transaction has already finished. The real SQL error gets hidden and the connection is never closed. The original error message should reach the user, and cleanup should always finish.

Two catch blocks currently do the same thing: they record the error in strErrMsg, then call sqlTran.Rollback() and sqlComm.Dispose() without any check, then close Connection and reset the cursor. If the exception comes from opening the connection or beginning the transaction, sqlTran or sqlComm is probably still null, and the handler throws a NullReferenceException. If the transaction has already been committed or rolled back, its Connection property is null, and Rollback throws InvalidOperationException. In both cases Connection.Close() and the cursor reset never run, and the caller gets a different exception from the one that actually happened.

I'll guard each cleanup step where it sits. Rollback runs only when sqlTran is non-null and still has a connection. Dispose runs only when sqlComm is non-null. I'm choosing this over a nested try/catch so that unrelated failures are not silently swallowed. Both handlers need the same change. A test should make the connection fail to open and check that strErrMsg holds the original message and the cursor goes back to default.